Tidy the column-field setup in HydraObjectCsvReader. The loop that builds the list of column fields stores each field in a throwaway local variable before adding it. The name `fieldAttr` suggests an attribute when the value is really a field info object. Readers find this misleading. Parsing behaviour must stay exactly the same.

The loop reads each property's HydraFieldColumnLabelAttribute and RequiredAttribute. From them it builds a HydraFieldInfo with the trimmed column label, a required flag (true when RequiredAttribute is present), the property and the attribute's Normalize value. That object goes into a local named `fieldAttr` and is then added to `fields`. The local is used only once, and its name implies an attribute, which hurts readability.

I'll build the HydraFieldInfo directly inside the `fields.Add` call. I'm not renaming the local because a variable that is used once adds nothing. The constructor arguments stay identical, in the same order, including the null-forgiving access on `hydraInfoAttr`. That means a property without the label attribute throws just as it does now. No other code has to change. Existing reader tests should already cover this and pass unchanged. A useful check is that required and optional columns, and normalized labels, still map to the same properties.